The rectifier node's status and alarm properties decode the polled status word and the seven alarm bytes using bare numbers: mode values 1, 5, 6 and 8, a mode mask of 15, and bit values such as 16, 512 or 16384. Nobody reading the code can tell which bit means what without the device documentation, and editing one check risks a silent mistake. Give every mode value and bit mask a name that says what it means. Every property must still return exactly what it returns today.

Today each getter reads either `OdStatus.Value` or one of `AlarmByte1` through `AlarmByte7`. `GetModeValueFromStatusField` masks the status with 15, so the mode is a 4-bit field in the low nibble. `IsInRunMode` and its siblings then compare that field to 1, 5, 6 or 8. Single status flags are tested with `& n != 0` for 16, 128, 512, 1024, 4096, 8192 and 16384. The alarm properties use the form `(AlarmByteN.Value & n) == n`. The behaviour is correct, but the meaning of each number lives only in the property name next to it. Nothing ties the status-word layout together in one place.

My plan is to declare named constants in the class and use them in every getter. The mode field gets `ModeMask`, `RunConst`, `SoftStartConst`, `SystemStartDelayConst` and `OffConst`. The status flags get `DiagnosticModeMask`, `LocateModuleMask`, `AlarmChangedMask`, `CurrentLimitStatusMask`, `BalanceBusyMask`, `BalanceBlockedMask` and `FoldbackActiveMask`. Each alarm bit gets a mask named after its alarm. I could instead turn the mode into an enum and the flags into a `[Flags]` enum. That would force casts against `.Value` at every use site and change the types that callers might rely on, so it is more churn than this cleanup needs. Plain constants keep each expression the same shape, with only the literal replaced. This also matches the related cleanup elsewhere, where raw message types become `CanMsg.MsgtypeStandard`, `MsgtypeRtr` and `MsgtypeExtended`.

Naming needs care where two bits share a concept. Bit 1024 of the status word and bit 4 of `AlarmByte2` both concern current limit. I name the first `CurrentLimitStatusMask` and the second `CurrentLimitMask` so they cannot be swapped by accident. The masks for `AlarmByte6` are named after their properties and so carry the `In` prefix, such as `InFuseVoltageInvalidMask`. That reads a little oddly, but it keeps the property-to-mask mapping obvious. Alarm bytes reuse the same bit values: 16 appears in bytes 1, 2, 4 and 6 with different meanings. For that reason I want one constant per alarm, not shared constants like a generic bit-4 mask.

I will keep the existing comparison forms rather than normalise them. The alarm checks use `== mask`, which equals `!= 0` only while each mask is a single bit. Every current mask is a single bit, so either form works. Still, I leave the expressions as they are so the semantics plainly stay the same. I also need to check the type of `OdStatus.Value` and the alarm byte values. The constants must be typed so the `&` and `==` still compile to the same comparisons without new casts or sign issues. If `.Value` is unsigned, an `int` constant within range converts implicitly, but I will confirm that.

Nothing outside this class should need to change, since the public property names and return types stay the same. The constants can probably be private unless other code wants them. I should also check whether anything else in the project decodes this status word with its own literals. Those places could reuse the names, but that belongs to a separate step.

A test should pin each property against known inputs so that any mistyped constant shows up. For the mode field, status values with low nibble 1, 5, 6 and 8 should each set exactly one mode property. A value like 0x15 should report soft start, because the low nibble is 5, and also diagnostic mode, because bit 16 is set. Each status flag and each alarm bit should be set alone to check that only its property turns true. A value of zero should leave every property false.